Several places in the game code lean on magic numbers and redundant casts. Popup types are chosen by raw integers, and decimal population ratios pass through needless double conversions. The wanted result is the same behaviour, with names that show intent, so reordering an enum cannot silently break anything.

Today `GameController` picks the virus popup by computing an int, 4 when `rndDNA <= 2` and 3 otherwise, then casting it to `PopupType`. That only works while the enum's ordinals stay put, and nothing at the call site says which popup is meant. I want to pick the named members directly: `PopupType.VPIN2` for the low-DNA case and `VPIN1` for the other. Before I do, I need to check that those members really sit at ordinals 4 and 3, so behaviour does not change. `Popup.SetColorParticle` has the same habit of comparing ordinal ranges, so it should move to named bounds at the same time.

In `WhatHappend`, `NowDead / FullPopulation` and `NowInfected / FullPopulation` are decimal divisions. Casting the result to double and then to float adds nothing, so a single explicit float conversion is enough. Division by a zero `FullPopulation` behaves as it does now. A test should pin down which popup type each `rndDNA` case produces, and that both ratios keep their current values.